Saving or loading settings can crash the app instead of failing gracefully. If the save destination can't be opened (for example, its folder doesn't exist), the "ファイルを開けませんでした。" message never appears. A malformed or truncated settings XML, whether picked from the menu or loaded at startup, also throws instead of being reported.

The priority-path option has a bug too. When the crawl starts on a page inside the priority path, links outside that path are never followed, even with "priority only" unchecked.

Save and load should report failure and leave the app usable, and priority-path filtering should depend on each link, not on the page it was found on.

Today `SaveSettingXML` builds the `FileStream` directly and then checks it against null. A constructor never returns null, so that check is dead. A missing directory or other IO problem throws straight out of the method, and the user never sees the message. `LoadSettingXML` has the same shape: an open or `Deserialize` failure propagates. That covers a truncated file and a field like `RecursiveMax` holding "abc". It also leaks the stream because `Close` is skipped.

I'll wrap the stream creation in a try/catch so the existing null check actually fires and shows its message. The serialization goes in try/catch/finally, returning false on error and always closing the stream. Load gets the same treatment, returning null on any exception and closing the stream in a finally guarded against null. I'll also open it with `FileAccess.Read` so a read-only settings file still loads.

I'm not adding per-call messages inside these methods. The callers probably already turn false or null into "ファイルを保存できませんでした。" or "読み込みに失敗しました。", but that needs a look. At startup, a null setting should probably just mean the defaults stay in place. One edge case remains: a serialization failure after `FileMode.Create` has already truncated the file can leave a partial file behind, and I'm not addressing that here.

In the crawl, the else branch skips candidates that fall under `highPriorityPathTextBox.Text`, since those are handled in the priority pass. But it tests `strURL`, the page being processed, rather than `URLArray[i]`, the link. When the start page itself lies under the priority path, every link is skipped, so the outside page is never reached. Testing the candidate link fixes this without touching the priority pass.

Tests should cover several cases. A save into a nonexistent folder should show both messages. A broken XML should report the load failure and leave the previous URL untouched. A startup setting file with a non-numeric `RecursiveMax` should still open the form with recursive level "0". A crawl starting at `a/index.html` with "priority only" off should save both pa.png and pb.png.

The dialog test helper also has to answer several modal boxes in sequence, since a failed save now shows two.